When there is no entity key, the fallback insert into AgentProtocol writes an empty value for the entity key, and for the agent device key when that is missing too. The VALUES list then has gaps and the statement fails. Missing keys should be stored as NULL so the row is still recorded.

In the else branch the INSERT is built by string interpolation, and entityKey and agentDeviceKeyMaster go straight into the VALUES list. They are probably nullable numbers. When one is null, C# interpolation renders it as an empty string, so the SQL reads "VALUES (,'id'" or ",,0, 1,". That is a syntax error, and the method never gets to its return of 1L. The comment above even describes the empty text as if it were expected. It is really the defect, so I'll reword it.

The smallest fix is to write entityKey?.ToString() ?? "NULL", and the same for agentDeviceKeyMaster. A real value still renders as the number, and null becomes the SQL literal. Switching to parameters would be cleaner, but MetadataSystemBase.ExecuteScalar is called here with only the SQL text and a connection string, so I'm staying with interpolation. A test should run this branch with both keys null and check that a row is inserted with NULL in those two columns.